The statistical report forms are hard to read and maintain. The unsold-items report, like the consumption and period reports, loads its template with a bare numeric paper-size argument, builds a parameter collection it never uses, and names variables poorly: "dateValue" holds a day count, and a generic "num" is the day spinner. Readers have to guess what these mean. The wanted outcome is clearer, consistently named code across these reports, with exactly the same output and data as today.

Right now the unsold report calls GetReportPath(0) to find "UnSelledReport.rpt". It creates a ParameterValues object named value that nothing reads. It reads the numDay control into a NumericUpDown called num and puts that count into a ParameterDiscreteValue called dateValue, which is then bound to the "Day" field. The same num also sets the cutoff passed to GetXUnSelledDetail: today's midnight minus N days, formatted yyyy-MM-dd. Nothing here is broken. The problem is that the names mislead. A reader would expect dateValue to hold a date, when the template gets the raw day number so it can print it.

I'll pass the named paper-size value Report_PaperSize.Default instead of 0. I still need to check that Default really maps to the same folder that 0 selected. I'll also drop the unused ParameterValues and rename the two variables to dayValue and numDay, matching the control name. I'm not rewriting the cutoff calculation or moving it into a helper. The goal is readability with identical behaviour, and the Convert.ToInt32 and AddDays logic stays exactly as it is. The existing comments about the N=0 and N=30 cases still hold.

The sibling reports get the same treatment so they stay consistent. Their loads use the named paper size, the stray ParameterValues goes away, and vague names become startDate, startDateValue, endDateValue and eDate. One report also inlines its temporary DataTable. A check should confirm the template path resolves as before, "Day" still receives the spinner value, and the cutoff for N=0 is still today's date.